In the comparison output, a point that exists only in the reference data is labelled "- not found in reference -". That label is backwards, because the point is missing from the current side. Users read the table and conclude the wrong side is missing. Both report layouts should say it is missing from current.

There are two places that build a row for a point that exists only in the reference set. The first fills the reference data into the higher columns 8 to 14, and its own comment says column 1 marks the missing current side. The second packs the English and German group texts into column 7. Both write the coordinates from MP.VobX and MP.VobY into sArr[0]. Both then put "- not found in reference -" into sArr[1]. The comment and the column layout both show this row is the "missing in current" case, so the text contradicts the data beside it. The placeholder was probably copied from the opposite branch, where the current side has no reference match.

The fix is only to change the label text in both spots to "- not found in current -". The column filling and indices are already correct. I should check that the opposite branch still says "not found in reference", and that nothing downstream matches on the old string. A test should pin down that a point present only in the reference produces "- not found in current -" in column 1 for both layouts.